The GUI dialogs no longer build cleanly. Short names such as CMessageBox and the magic-panel constants are ambiguous or resolve to the wrong type, because several imported namespaces expose the same names. Each reference should bind unambiguously so the project compiles again and the intended types are used.

The notification zone dialog currently imports BRATEZA.UTIL, BRATEZA.PanelConfig.Common, BRATEZA.PanelConfig.MagicPanelConstants and BRATEZA.PanelConfig.MagicPanelDependency side by side. Its base class is written out in full as BRATEZA.PanelConfig.Common.CDefaultDialog. When more than one of these namespaces, or a nested one, provides a CMessageBox or a CMagicPanelConstants symbol, the compiler cannot choose, and the build fails or binds to the wrong type.

I would rather not rewrite every call site with full qualification. Instead I add using aliases at the top: CMessageBox points to BRATEZA.UTIL.CMessageBox and CMagicPanelConstants points to the MagicPanelConstants namespace. An alias wins over names brought in by namespace imports, so the existing calls keep working as they are. With Common already imported, the base class can be written as plain CDefaultDialog. The sibling NAC dialogs and the communication code have the same clashes and get the same treatment. The real test is a clean compile. Through the alias, a CMessageBox call goes to the UTIL type.